The favicon lookup in CheckAndInsertSearchNameWithFavicon has the Google favicon endpoint hard-coded. Operators cannot point it at a different favicon service, or change the size parameter, without a code change and a redeploy. The service address should come from application configuration.

Today CheckAndInsertSearchNameWithFavicon builds faviconUrl by joining a fixed Google favicon address, with its size and domain_url query already included, to webUrl. It then fetches the bytes with httpClient.GetByteArrayAsync inside a try/catch. Because the address is baked in, any switch of provider means a code edit. I'll read it from Program.AppSettings under the key "Favicon:ServiceUrl" and keep the plain concatenation with webUrl. That way the configured value is expected to end right where the domain belongs, which matches how the string is built now. I'll update the doc comment to name the key and drop the Google reference.

The key has to be added to the settings files with the current Google value so behaviour stays the same. That sits outside this method. If the key is missing, the indexer probably returns null or throws, depending on how AppSettings is set up, and that needs a look. A throw inside the try would be swallowed by the existing catch. A null would simply concatenate to just webUrl. Either way it would fail quietly, so a test should confirm that the configured prefix plus webUrl is the URL actually requested.